The FMOD sound engine, and the code that talks to it, is full of bare numbers. Pad states come back as 0 to 3, load methods return 0 or 1, the recording buffer size is hard-coded, and so is the high-pass filter's starting frequency. The Unity engine and the pad views compare against the same bare numbers independently, so a pad-state meaning can drift between engine and UI without anyone noticing, and one loading check even compares the same value twice. I want these meanings named once and shared, with no change in behaviour, so that the engines, the views and the recording limit all agree.

Right now the FMOD engine's preset loading calls LoadLoop and LoadOneshot and treats a return of 1 as failure. Both return 1 when LoadSample gives back a null filename and 0 otherwise, and the preset loader itself returns 0 at the end. GetState returns 3 when a loop sits in waitingLoops, 2 while FMOD reports OPENSTATE.LOADING, and 1 or 0 depending on whether the loop has a channel and whether its volume is SILENT_VOLUME. The loading-progress loop then checks for 3 to set allBuffering and for "state == 2 || state == 2" to clear allLoaded. The second half of that condition is redundant. Every reader has to remember which number means which state.

The root problem is that these ints form a contract between the sound engines and the views, and nobody owns it. The loop-pad view switches on 0, 1 and 3 to choose between StopLoop and PlayLoop and to pick colours. The other pad view greys itself out on 2. The Unity engine returns 0, 1 and 2 with the same meanings. If one side changed a value, nothing would catch it. So I'll put the state values on the model. STATE_PLAYING, STATE_STOPPED and STATE_WAITING_TO_PLAY go on LoopPad, because only loops play, stop or wait. STATE_LOADING goes on SoundPad, because oneshots report loading too. Then both engines and both views use those names. I'm choosing named int constants over an enum because GetState and the views already pass plain ints around. An enum would mean changing the signature and every caller for no change in behaviour. The duplicated comparison collapses to a single check against STATE_LOADING.

The load-result codes get the same treatment inside the engine as RESULT_OK and RESULT_ERROR. The download helper in the resource manager moves to ResourceManager's RESULT_OK and RESULT_ERR. Those names differ from the engine's, so I should check that both sets really mean 0 for success and 1 for failure. Nothing outside the method should be relying on the raw value.

Two tuning values move out as well. The recording buffer becomes 2 × samplerate × DefaultSettings.MAX_REC_LEN_S in both engines. Today the FMOD engine writes 240 and the Unity engine writes 4 * 60, so the constant has to be 240 to keep the buffer size and the comments about roughly 23 million floats accurate. The multiband EQ's band B frequency, currently 20, becomes MIN_FILT_FREQ_B. I need to confirm that the constant is 20 and that the filter sweep code uses the same floor, so the reset value and the sweep's lower bound can't disagree. The version code written to PlayerPrefs and the interstitial cooldown move into DefaultSettings, and scene index 1 becomes Scenes.MAIN_SCENE. Both files need the Settings using directive.

For edge cases, the comment in GetState still spells out states as 0 to 3. It should be reworded or kept in step with the constants, otherwise it becomes the one place the old numbers survive. The views' initial state of 2 becomes STATE_LOADING, which keeps a fresh pad greyed until the first poll. The lastState sentinel of -1 must stay distinct from every constant.

A test should pin the constant values to the old ones: playing 0, stopped 1, loading 2, waiting 3, OK 0, error 1, maximum recording length 240. It should also drive GetState through a waiting loop, a loading sample and a ready loop with and without a channel. That confirms each engine returns the named state and that the view's press handler calls StopLoop or PlayLoop exactly as before.